When deleting an event or a recurring housing entry fails on the remote service, the app still removes it from the local list. The local state then disagrees with the server, and the item seems deleted when it is not. The local copy should be removed only after the service confirms the delete.

In DeleteEvent I await eventService.Remove and then call Events.Remove no matter what the service returned. The debug log can then report "Service: Failed; Local: Success", and the event vanishes from the user's view while it still exists on the server. The housing path works the same way. It logs whether the recurring delete succeeded, finds the index by RecurringID and calls RemoveAt whenever the index is at least 0, ignoring `deleted`. After that it still calls SaveHousingChanges, which probably persists the wrong local state.

The smallest fix is to gate the local removal on the service result. In DeleteEvent I make deleteLocal equal to deleteService && Events.Remove(eventID). Short-circuiting skips the local removal on failure, and the log then shows Local as Failed, which is accurate. In the housing path I add `deleted` to the index check. I keep the existing logging and the save call rather than returning early. That keeps the flow the same, and saving an unchanged list should be harmless. Whatever happens after the deletes (any return value or notification) still needs a look to confirm that it reflects the gated result. Tests should mock the service to return false and assert that the event or housing entry stays in the list, and also check that a successful delete still removes it locally.